Signature verification currently reports a time stamp for XAdES and CAdES signatures without checking what that time stamp was issued over. If the token from one signature of the same data is put into another, verification still reports hasTimestamp as true. The XAdES time stamp is also requested over the wrong data. XAdES expects the SignatureTimeStamp to cover the canonical ds:SignatureValue element, not the decoded signature bytes. Signing should stamp the right data, and verification should count a token only when its imprint matches this signature.

When signing with a TSP URL, the XAdES service finds ds:SignatureValue and strips whitespace from its text. It base64-decodes the result and sends SHA-256 of those raw bytes to TimestampHelper.RequestAsync. XAdES defines the SignatureTimeStamp input as the ds:SignatureValue element canonicalized with the method given in the property. When none is written, that method is C14N 1.0 without comments, so our tokens do not match what other XAdES tools compute. On the reading side, the service decodes EncapsulatedTimeStamp and passes it to ExtractFromTokenBytes. That call never looks at the message imprint, so any well-formed token is accepted.

I'll add a small helper that canonicalizes the SignatureValue element with XmlDsigC14NTransform. Its input is the node set of the element, its descendants and their attributes. Signing hashes that output. I'm not writing a CanonicalizationMethod element, which keeps the default in force. Verification reuses the same helper, so both sides cannot drift apart. TimestampHelper.ExtractFromTokenBytes now takes the stamped data, and BuildInfo compares the imprint digest against that data using the algorithm named in the token. It returns null on mismatch, which the existing catch/null path already treats as "no timestamp". The CAdES extractor passes si.GetSignature(), so CMS gets the same check. On read I take the first SignatureValue in the document with First(); a missing one throws and falls into the catch, giving null.

Signatures stamped under the old behaviour will now show no timestamp. That is correct, since their imprint does not cover the canonical element. Tests should sign the same data twice, swap the tokens, and expect valid but hasTimestamp false for XAdES and CAdES. They should also check that the XAdES imprint equals SHA-256 of the SignatureValue element carrying its xmldsig namespace declaration.